When the program starts, the full-screen main menu appears, but almost nothing behind it works. The program's folder is never worked out. The switch pictures, spoken prompts, reward sounds and reward pictures have no file names. The background songs are never put in an order. Clicking Start or Options on the main menu does nothing. The window has no border, so there is no way to leave the program. Starting up should point everything at the stock files beside the program and play each background song once in a random order. The three menu pictures should do their jobs.

The form already has the drawing code that swaps the logo panel and the options panel. Other code probably reads appPath, switchImage, audioPromptFilenames, rewardFilenames, rewardTextNames and songArray. Nothing fills them in when the form loads, so those names are empty. The menu pictures PicStart, PicOptions and PictureBox1 have no click handlers. I'll add a Load handler that sets all of this up and then calls show_main_menu. I'll also add three small click handlers that call show_logon, call show_options, and Close the form.

For the folder I'll use the directory of the assembly that holds Form1, with a separator added, and not the current directory or the startup path. Under a test runner those probably point at the runner rather than at this program, and the stock files sit beside the program. The file names are fixed. switchImage 1 to 5 follow RadioButton1 to RadioButton5. The seven prompts follow Check_Audio_Prompt_1 to Check_Audio_Prompt_7. Rewards are named reward_N.wav and reward_N.png for N from 1 to 7. Str puts a leading space in front of a positive number, so I'll trim it before building those names. All the arrays are used from index 1, so index 0 stays unused.

For the songs, the order has to be random, but each song has to come up exactly once. Picking a random song for each slot would allow repeats. So I'll fill songArray with 1 to NumBackgroundSongs and shuffle it in place. I'll walk i down from NumBackgroundSongs to 2 and swap slot i with a slot j drawn as Int(Rnd() * i) + 1. That keeps j between 1 and i, and every order is equally likely. Randomize comes first so each run differs.

The tests should check that every file name the Load handler sets points at a file that exists. They should also check that songArray from 1 to NumBackgroundSongs, once sorted, is exactly 1 to NumBackgroundSongs. Clicking PicStart should show FrameLogon and hide PanelLogo. Clicking PicOptions should show PanelOptions. Clicking PictureBox1 should leave the form disposed. Because clicks are raised through OnClick, the tests run the real handlers and not a shortcut around them.